After login, if setting up or syncing the user's journals throws (for example, a user Id that is not a valid ObjectId), startup stops on the initialization page. Nothing reports the error, and the user never reaches the app. When the login steps fail, the logout path runs but startup then carries on into the normal navigation anyway. Journal failures should be reported without blocking startup, and a failed login should only lead to logout.

Today, once `EnsureLoginProcessCompleted` succeeds, `_journalState.InitializeAsync(ObjectId.Parse(...))` and `SyncJournalsAsync` run with no guard. `ObjectId.Parse` throws on an invalid Id, and either journal call can fail. Nothing awaits this method, so the exception escapes unobserved and the navigation after the block never runs. The other branch calls `OnAppearingAsync(new LogoutIntent())` and then falls through to that same navigation. The existing comment even says logout runs "before the navigation below". The logout path probably navigates to the login page on its own, so the flow ends up navigating twice.

I wrap only the journal initialization and sync in a try/catch. The exception goes to `_sentryHub.CaptureException`, and navigation still proceeds, because journals can sync again later and are not a reason to strand the user. I won't catch around the whole method, since that would also hide failures in the login steps. In the logout branch I return straight after logout and update the comment. The journal page's refresh handler should also resume on the UI context before it clears `IsUpdatingJournalEntries`. Tests should check that a throwing `InitializeAsync` or `SyncJournalsAsync` is captured once and navigation still happens, and that a failed login leads only to logout.